In the EPCMaskParam binding constructor, the stack-allocated JNI argument buffer has a terse, cryptic name. It is passed to both StartCreateInstance and FinishCreateInstance, and the short name makes that three-argument construction sequence harder to read and review. The buffer should have a clear, descriptive name. Constructor behaviour, the JNI signature, and how the local reference is cleaned up must all stay exactly the same.

Today the constructor stackallocs a buffer of three JniArgumentValue entries named __a. It fills slot 0 with offset, slot 1 with length and slot 2 with native_pattern, in the order the "(IILjava/lang/String;)V" signature requires. It passes that buffer to StartCreateInstance, hands the resulting handle to SetHandle with TransferLocalRef, and passes the same buffer to FinishCreateInstance. In the finally block it deletes native_pattern's local reference. Nothing here is broken. The only problem is that __a tells a reader nothing. I rename it to __args, which says what it holds and keeps the double-underscore prefix used for generated-style locals like __r.

This is purely a rename inside one method. The buffer is a local, so no other code can refer to it. I have to catch every use: the declaration, the three element assignments, and both create-instance calls. If I miss one, the build fails rather than behaving wrongly. Argument order, the signature string, the ownership transfer and the cleanup of native_pattern all stay untouched, and the existing comments about them still apply. A construction test that passes known offset, length and pattern values and reads them back would pin down that nothing changed.